Auto sheet zones compute the wrong external corner holdback where a joining wall's own zone is set to a butted or mitered external method combined with a lap or notched internal method. Those corners should keep the layer thickness build-up, but instead they fall back to the plain external holdback. Separately, once one joining wall is found nearer the wall's secondary line, every later joining wall is treated the same way, whatever its actual position. Corner holdbacks should follow each joining wall's own settings and geometry, so that sheets meet cleanly at every corner.

The current condition is meant to drop the build-up and use only ExternalCornerHoldback unless the joining wall's zone uses Butted_Back, Mitered_Back_for_Material_Layers or Cut_Back_for_Material_Layers externally together with Lap or Notched internally. As written, the Cut_Back comparison sits outside the grouped external test as its own OR term. Any zone that is not Cut_Back satisfies it, so Butted_Back and Mitered_Back zones always take the plain holdback. For Cut_Back zones, the first group is true as well, because Cut_Back is neither Butted nor Mitered. No case keeps the build-up, since Cut_Back with Lap or Notched also takes the plain holdback. I will move the Cut_Back inequality inside the external group so all three external methods are excluded together. The condition then matches the comment: drop the build-up when the zone is null, when the external method is none of the three, or when the internal method is neither Lap nor Notched.

The second bug is with flag. The loop only ever sets it to false when PrimaryLine.DistanceSq(value[0]) is greater than SecondaryLine.DistanceSq(value[0]), and nothing sets it back. After the first joining wall nearer the secondary line, every later wall inherits false. Resetting flag to true in each iteration, just before the distance test, makes it a per-wall result. I'm assuming true is the intended default. It probably matches how flag is initialised before the loop, but that is worth confirming.

Tests should cover each external method (Butted, Mitered, Cut_Back and one other) crossed with Lap, Notched and a non-matching internal method, plus a null AutoSheetZone. The build-up should survive only for the six matching combinations. A second test should put a wall nearer the secondary line first and a wall nearer the primary line after it, and check that the second wall is handled as primary-side.